A delivery order with many bill-to/ship-to party blocks runs off the page. Every block is drawn further down a single page, with no check against the footer rule at y=130. Enough blocks overlap the footer text, and later ones land below the bottom of the page, where they are lost. Long orders should instead continue onto further pages, and each page should repeat the usual header and footer. No block should cross into the footer area or go below the page. This layout should also join the layouts the existing "nothing placed below the page" test covers.

Today the method draws everything onto one page through `cb`, the writer's direct content. That includes the blue top and bottom bands, the grey rules at 800, 615, 583 and 130, the company and contact text, the "To," address box, the D.O. number, date and vehicle line, the column headings, and the footer pieces at y=120 and below. Then `position` starts at 560 and the loop over `PF.voucher` goes down block by block. A new party block starts whenever `MLedgerId` or `MLedgerId2` changes. A block takes 15 points per item line and ends at a separator drawn at `position - 68`, after which `position` drops by another 91. Nothing compares `position` with the footer rule, and no second page is ever started, so the overflow is plain arithmetic.

The fix has two parts. First, the fixed page furniture has to be repeatable. I will wrap all of those draw calls in a local function inside the method. It captures `cb`, `PF` and `voucher` as they are, so I can call it once for the first page and again after each `doc.NewPage()`. A page-event class is the other option the iTextSharp setup suggests. But it would need all that voucher data passed into a separate type, and it would change how the first page is drawn. A local function keeps the coordinates and comments exactly where they are, with only the indentation changing. I am assuming `writer.DirectContent` keeps drawing onto whatever the current page is after `NewPage`, which is how I understand iTextSharp to behave. That is worth confirming on a rendered document.

Second, the break decision belongs where a new party block begins, before its "Bill To:" and "Ship To:" labels. I want a whole block to move to a new page rather than split partway. I can estimate the block's height up front. I count the voucher rows sharing this block's `MLedgerId` and `MLedgerId2` and take 15 points for each. Then I add the 68 down to the block's separator. If that separator would land under 150, I start a new page, redraw the header, and reset `position` to 560. I use 150 rather than 130 because there has to be space left above the rule for the total weight. That total is probably drawn after the loop ends, so it needs to be checked there.

There are edge cases. The check also requires `position < 560`, so the first block on a fresh page never triggers another break. Without that, a block taller than a whole page would start a new page even at the top of a fresh one, leaving a page with nothing on it but the header. Such a block will still overflow that one page, which is a limit of this approach rather than something I am solving here. The row count uses the same two ledger ids that decide block boundaries. Since the loop sorts by `M1Alias`, then `MLedgerId`, then `MLedgerId2`, a pair's rows should be together. If they were not, the count could overestimate. The header redraw repeats `PF.voucher.FirstOrDefault()` lookups, which is harmless.

The comments need updating too. The comment saying position only ever goes down should now say a block that would reach the footer starts a new page. The trailing note that position is never checked against 130 is no longer true, so it goes.

For testing, there is already a test that builds a voucher with many lines spread over different ship-to depots. It renders several layouts and asserts that nothing is placed with `Y < 0`. This layout, probably "DoPdf5", should be added to that list so the overflow is pinned down. Ideally a check would also confirm that no item text sits between the footer rule and the bottom band, apart from the footer's own text.